Editing, deleting or adding a user in the users' grid refreshes the wrong tree node. Edits and deletes refresh the visitors node, not the node the grid is showing (the user filter's or a department's), and a deleted user is still listed there. A new user row is also never sent to the server. The tree should always match the grid, and new users should be saved.

Right now UpdateEntity and DeleteEntity in this employees grid both call MainGuiHelper.UpdateRootNode with MainTree.visitorsNode. That looks copied from the visitors grid. The users grid is opened from the user filter's node or from a department's node, and department nodes will carry their users through the "UserFilter" tag. Refreshing the visitors node leaves the node the user is looking at stale. In DeleteEntity the refresh also runs before base.DeleteEntity, so it is built from an array that still holds the deleted employee. There is no InsertEntity override, so nothing calls Employees_InsertEmployee, and a new user never gets a server ID.

I'll refresh frmMain.currentNode in every path, because that is the node the grid was opened from. In DeleteEntity I'll move the refresh after base.DeleteEntity. The server delete stays first, so if it throws, the row and the node stay as they are. I'll add an InsertEntity override that runs base.InsertEntity, which probably appends newEntity to baseEntityInfos. It then stores the ID returned by Employees_InsertEmployee on newEntity and refreshes the current node. Tests should check three things: editing a user under a department updates that department's node, deleting drops the user from it, and an inserted user comes back with the server's ID and shows up in the node.